When quoting items from IT Quoter into MYOB, products that MYOB creates successfully can still be logged as "Unable to create product" and skipped. This happens when the add reports "success" instead of "TRUE". Both results should count as success, so those lines are not dropped.

Right now, after building myobItem, the loop calls objMyob.AddItem and treats any result other than "TRUE" (case-insensitive) as a failure. On failure it writes the "Unable to create product '{0}' in MYOB" log line and does Continue For, so nothing further for that row runs. The check also applies a ToUpper that does nothing, because the comparison already ignores case. AddItem probably has a path that reports success with the word "success", and this check rejects it.

I could make AddItem return a Boolean or always return one token. That would change its contract for every caller, and those callers still need a look. So I am widening this one check to accept "TRUE" or "success", both compared with OrdinalIgnoreCase, and dropping the ToUpper. Any other string, such as an error message, should still log and skip. A test should pin down that "TRUE", "true", "Success" and "SUCCESS" all let the row continue, and that any other text is logged and skipped.